The card reader class opens a second reader handle whenever it reads, writes or checks the balance on a card. The preparation step opens its own handle through dc_init and never closes it, while the actual block reads and writes go through a different handle that the calling method opened. This leaves stray open handles on the serial port, and preparation may act on a different connection from the one used for I/O. Each card operation should use one reader connection, from preparation through to the reads and writes.

Today PrepareRwCard calls dc_init(_PortNum, _BaudRate) itself and checks that result against zero, throwing "读写器初始化失败" on failure. Each public operation has already called dc_init for its own icdev and then calls PrepareRwCard. So every card read, write, balance read and balance write opens the port twice. The inner handle is never exited, and the existing comment in the read method says so outright. Any setup PrepareRwCard does, such as card selection or authentication, lands on a handle other than the one dc_read and dc_write then use. That is probably why operations misbehave or the port stays busy.

The simplest fix is to have PrepareRwCard take the caller's icdev and drop its own dc_init. Keeping a second init and adding an exit inside the helper would still split preparation from I/O, so I won't do that. I pass the handle in from all four call sites and delete the comment that describes the double-open. PrepareRwCard keeps its negative-handle check, so a failed dc_init in the caller still fails with the same message. I still need to confirm that each caller closes icdev in its finally block. A test should check that dc_init is called exactly once per operation, and that the same handle reaches the preparation step and dc_read or dc_write.